The FrmAll window cannot give correct results for evaporating or condensing coils, and some inputs are wrong for every coil type. A refrigerant choice reaches the engine as code 0. The evaporating or condensing temperature, superheating and subcooling typed on the fluid panel are never passed on. Flow rate goes in litres, although the engine expects cubic metres per second. Capacity goes in kW where the engine expects W. S35-12 and L35-12 do not use the engine's own geometry codes. FrmAll should hand the engine the same values frmMain does, so that both windows give matching results.

Today the DllFunctions getters turn FrmAll's panel contents into engine arguments, and several of them do it naively. GetGeometry returns the literals 4 and 5 for S35-12 and L35-12, with nothing tying them to the engine's declared codes in ZenreVanDeclarations.GEOMETRY. GetFluid returns SelectedIndex + 1 only in its water and brine branch. For any other coil it falls through to 0, so a refrigerant always reaches the engine as "no fluid". GetFluidFlowRate and GetCapacity parse the text box and return the number unchanged. There is also no getter at all for the evaporating or condensing temperature, superheating or subcooling.

The cause is that these functions were written against the panels' display units and list positions, not against what the engine takes. frmMain passes flow in m³/s and capacity in W. The new FluidData panel shows flow in l/s or l/h, chosen in cmbFlowRateUnit, and the capacity panel shows capacity in kW. The refrigerant list follows frmFreon's order and options, and which items appear depends on the registry switches for experimental fluids, CO2 and NH3. Because of that, a position cannot be turned into a code by arithmetic.

For refrigerants, FluidData already builds refrigerantCodes next to the items, so GetFluid only has to index that list. A "position + 1" rule like the brines have would break as soon as an optional refrigerant is hidden. Keeping the list beside the items also avoids a second copy of frmFreon's table in this module. For geometry I return the enum members rather than swap one set of literals for another, so the engine's declaration stays the only source of truth. The comment should say so. Flow divides by 1000 for l/s, and by a further 3600 when the unit index is 1 (l/h). Capacity multiplies by 1000.

For the new values I add GetEvaporatingOrCondensingTemperature, GetFluidSuperheating and GetFluidSubcooling. Each takes the coil type and returns 0 for cooling and heating, since those panels do not use the fields. The temperature comes from txtTin, which on a refrigerant coil holds the evaporating or condensing temperature. Superheating comes from txtTHotGas. Each getter calls Double.Parse, so it relies on FrmAll's checks having already rejected empty or invalid text. CheckEvaporating and CheckCondensing are currently empty and need filling in with the same rules as CheckHeating. GetFluid still returns 0 when nothing is selected, because the new line is guarded by SelectedIndex >= 0.

Other places have to change too. The engine call sites in FrmAll must pass the three new values. I still need to check how the callers handled flow and capacity before, so that nothing converts twice. The condensing sample data needs a condensing temperature, and the evaporating and condensing tech-data defaults need real values, since those routines are empty now.

Tests should pick a coil in FrmAll's main menu, fill the Test data, press Start and compare the outputs with frmMain's for the same inputs. They should also pin down a few specific cases. The same flow entered in l/s and in l/h should give the same result. A refrigerant should reach the engine with frmFreon's code, including when optional fluids are hidden. S35-12 and L35-12 should calculate with the engine's geometry. No message box should appear for valid input.